The angler menu leaves stale UI in place. When a locked angler is opened in the detail dialog, the "use" button can still show from a previously viewed owned angler. After unlocking all anglers at once, the cards keep showing prices instead of "Owned". Locked anglers should never offer a use action, and the cards should reflect a bulk unlock straight away. The mission start screen's gear name should also be covered by tests.

In AngelrsManager.SetAnglerData, the branch for a locked angler turns unlockButton on and upgradeButton off but never touches useButton. If I view an owned angler and then a locked one, the use button stays in whatever state it had. The fix is to turn useButton off in that branch next to the other two, so every branch sets the button explicitly. UnlockAnglers loops over the anglers, saves, and calls SetAnglerData for each, but that only updates the dialog and never redraws the cards. So AnglerCard2/Price keeps showing a price. I plan to call AngelrsManager.ShowAnglersInfo once after the loop rather than inside it, so the cards redraw a single time. I still need to check that ShowAnglersInfo fully rebuilds each card's price text.

The menu test should check that a locked angler hides useButton after a use button was possibly shown, and that AnglerCard2/Price reads "Owned" after UnlockAnglers. I'll also check that AnglerCard1/InUse is empty in the starting state. On the mission start screen, I'll unlock rodsGearSetData[1], call FishGearSetManager.SetGearData(1), and expect "Carbon Rod" as the gear name. That pins down that choosing gear updates that screen the same way choosing an angler already does.